The enum member for a node's list-view template is spelled `Listview`, while everything else in the code writes "ListView" (for example `ListViewHeaderHeight`). The member should be spelled `ListView`, so that its name reads consistently and code that checks a node's template uses that spelling.

In this node class the template check appears in three places. The header height getter returns `ListViewHeaderHeight` when `Template == ViewElementTemplate.Listview`. The footer height getter returns `ListViewFooterHeight` under the same condition. `TerminalHeight` returns 15 for list view and 10 otherwise. Only the spelling of the enum member is inconsistent, so the fix is a rename of `ViewElementTemplate.Listview` to `ListView`. I am not adding an alias, because two names for one value would keep the confusion going. The branches and the numbers they return stay as they are.

The rename happens where the enum is declared, and every reference in the project has to follow it. That includes other files that compare against `ViewElementTemplate`, next to the new `IsIconView` helper, which checks `Icon`. I still need to look at whether the template is saved by name anywhere, such as in serialized files or XAML, because old files would then no longer load. A test should confirm that a list-view node still reports 15 for `TerminalHeight` and uses the list-view header and footer heights, and that an icon node gets 10.